Two things in the marks options misbehave. Adding a subject area while the course has no selected subject should do nothing until a subject is chosen, rather than creating an entry that belongs to no subject. The score-input scale items (Very good to Adequate) and the Sek2 default scales should give every step its own value, so no two steps collide. We want tests that keep both behaviours from regressing.

Both fixes are probably in view-model and mark-system code elsewhere; here I add the tests that pin them. For the subject area, I build a fresh database and save a course with no subjects. A MarksOptionViewModel on that course then has no selected subject. The mark system normally comes from a registry that needs WPF, so I set the private currentMarkSystem field by reflection to a MarkSystem_1_6 made through NewMarkSystem. I execute AddSubjectAreaCommand and assert that AllSubjectAreaItemViewModels stays empty. That fixes the rule that the command waits for a subject; it does not fix a particular guard mechanism. Reflecting on a private field name is brittle, but it is the least intrusive way around the registry. This file needs System.Reflection for BindingFlags, which I still have to check.

For the scales, I assert the values exactly instead of only checking that they are distinct, because the exact numbers are the contract. ZenmezoService.Instance.MarkScaleScoreInputItems must yield 1, 2, 3, 4 in order. For a Sek2 mark system, LoadDefaultMarksScale(MarkScaleType.Score) must give percentages 15 down to 0, which is sixteen steps. ModernState inverts against 16, so it must give 1 through 16. Comparing whole sequences catches both duplicated steps and a wrong order. A comment states each expectation so a later reader knows the numbers are intended.